Three problems in the logic editor control. When the timer-driven save runs and one of the files it copies into the .working folder is missing, File.Copy throws out of the timer tick, and the failure is neither recorded nor handled. After a logic filter is removed, the view jumps to the logic after the one the user had selected instead of staying on it. Clicking the column header row of the global variables grid throws, because there is no data row there. The save failure should be logged without stopping the timer, the selection should be kept, and header clicks should do nothing.

In timer1_Tick, after SaveProgram(false) succeeds, the code copies the program file (only when loadedProgramName is not empty) and then the retained csv files into the .working subfolders, and sets project.vp.saveExecuted = true only at the end. Any File.Copy that throws goes straight out of the tick handler. I want the whole copy block, including the flag, inside a try, with a catch that records the failure through VarGlo.tracciaEccezioni using the tag "GetLogicUserControl:timer1_Tick". Then a missing source file leaves saveExecuted unset, which is the honest state, and probably lets a later tick try again. I am not checking File.Exists before each copy, because that would still leave other IO errors unhandled. The comment about the skipped flag updates needs rewording to match.

When the filter is removed, the code maps the filtered position back to the real index through elencoLogicheFiltrate[project.logiche.LogicaSelezionata]. LogicaSelezionata is 1-based, as the assignment PrimaLogicaMostrata + 1 right after it shows, while the list is 0-based. So the lookup picks the next entry, and for the last filtered logic it goes out of range and falls into the catch that resets to the first logic. Subtracting 1 fixes both. The existing catch still covers a selection of 0 or any other invalid value.

In the row header click handler, rowIndex can be -1 for the column header, and Rows[-1] throws before the "*" check in column 10. I add rowIndex != -1 as the first condition so short-circuiting skips the lookup. Tests should cover: a missing retained file leaves saveExecuted false and logs the failure; removing a filter with the last filtered logic selected keeps that logic; clicking the header row opens no rename dialog.